Every device collector in GetData ends by handing the same fifteen values to a storage routine, but each collector calls that routine by its own name: RegisterDeviceData in this one, and others such as SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo elsewhere. Someone reading or changing one collector cannot tell that they all feed one inventory record. Anyone who wants to adjust the shared save step has to chase seven names. All collectors should call the inventory save under one common name. What gets stored, and how errors are logged, should not change.

In this file, three collection paths end with the same pattern inside a Try. Each calls WriteXMLData first, then RegisterDeviceData with fifteen arguments. Those arguments are the device name and serial, the timestamp, the model, the event id, the return value, Modelo_SHORT, serie_inf, an empty ninth argument, the NSR and the tag with commas turned into "#", the IP address, and the name with commas turned into "#". Then come the IP_ATRIBFIXO and MAC_ATRIBFIXO values. Any exception is recorded in _errorLog using the shared separator and timestamp format. A comment in the third path already says that a change to one of the three should be mirrored in all of them.

The trouble is not in what gets stored. The fifteen-argument shape is the same in every collector of the partial GetData class, yet each one calls it under a different name. RegisterDeviceData here is one of about seven. That split hides the fact that they are one operation. It also makes a future change to the save step easy to apply in one collector and miss in the rest.

I'll call SaveInventoryReport in all three places in this file, and make the same swap in the sibling collector files, including the SNMP-exception path and the StatusText path. I'm keeping the argument list exactly as it is rather than slimming the signature or removing the empty ninth argument. Other collectors pass real values in that slot (StatusText, _Estado_Impressora, interfaceType), so the position has to stay. The comma-to-"#" replacements stay at the call sites too. Some callers deliberately pass raw values, such as the second WriteSQLData and UpdateDeviceInfo paths, so moving the replacement inside the method would change what they store.

Two things still need checking before I finish. First, that SaveInventoryReport is defined once on GetData with parameters that accept these fifteen strings in this order. Second, that nothing besides these collectors still calls RegisterDeviceData or the other old names. If an old routine did anything extra beyond the shared behaviour, that would need to move across or stay. I should compare their bodies rather than assume they match. The existing comments about the "#" substitution and the empty ninth argument still hold and can stay.

A test should run each of the three paths here against a stubbed store. It should confirm the record contains the same fifteen values as before, with commas replaced only in the NSR, tag and name fields and an empty ninth field. A second test should force the save to throw and check that _errorLog gets the same four bracketed entries as before.